The popup positioning code is hard to follow because of confusing names. In the popup display, a local vector is called `offset` even though the class already has an `offset` field, and a redundant `specificOffset` copy adds noise. The upgrade tooltip caller passes vectors with misleading names. Clean this up so the code reads clearly, with placement behaviour unchanged.

In `PopUpDisplay`, the placement code copies the `offset` field into a local `specificOffset` that is used only to build `belowPosition` and `abovePosition`. Using `offset` directly gives the same result. Further down, the method that moves `PopUp` declares a local `Vector2 offset` for the gap between `clampedPostion` and `ReturnPanelCenter()`. That local hides the class's `offset` inside the method, so a reader can confuse the spacing value with the correction vector. I'll rename the local to `difference`; the translation applied to `PopUp.position` stays the same.

The same cleanup extends to callers. In `UpgradePrice.UpdatePrice`, the names `outter`, `panel` and `upgrade` don't match what they hold: the upgrade's position, the point above it, and the point below it. I'm renaming them to `upgradePos`, `topPos` and `bottomPos` and keeping the argument order passed to `UpdateLocked` and `UpdatePopUp`. `UpgradeSnapper` also applies `Mathf.Floor` twice to the y coordinate, which is redundant. Since nothing should behave differently, a test only needs to confirm that popups still appear at the same positions above and below upgrades.